When the gateway answers slowly, a reply can arrive while the interactive console is already sitting at its prompt waiting for the next command. For example, after "tap login" the confirmation that the verification code has been sent should appear as an alert on the verification code page. Nothing should require the user to type another command first just to see it. Slow networks are real, and the console should reflect the app's state as soon as that state changes.

Today the console's Run loop reads a command from its input, executes it and prints the screen. That is the only point where output happens. If the gateway's answer arrives after that print, the alert it raises, "The verification code has been sent.", stays invisible while Run is blocked on ReadLine. To pin this down I need a slow gateway on demand. So GatewayHost gets a settable Delay that a middleware awaits before every request, defaulting to zero so other tests are unaffected. I prefer this to faking timing inside the app because it exercises the real HTTP path. The console itself probably has to redraw whenever the app raises an alert or navigates, not only after a command, and it still needs checking how Run does that without racing the command loop.

The test must keep stdin open while the late answer lands, so I feed Run through an anonymous pipe. A background task types "tap login", then waits up to 10000 ms for the alert text before closing the pipe, which ends Run. Because that task reads the output concurrently, the writer is synchronized and the read locks on it. The assertion pins down the order: the VerificationCodePage header comes first, and the alert line follows with no further "=" separator in between. Delay is reset in a finally so a failure does not slow later tests.